When the Helix game is reopened, the ball the player chose last time is not shown properly. The stored choice should be restored, so the chosen ball model is visible and the default one is hidden. The test suite should cover reopening with a non-default ball.

The scene setup builds every ball model and makes only model 0 active. It assigns the renderer `b.mr` from model 0, but it leaves `currentModel` unset. The selection test already picks ball 1 and checks that "HelixGame_LastPreparedBallIndex" is saved as 1. What it does not check is a fresh open that starts from that stored index. If the ball's restore logic hides the previous `currentModel` before showing the saved one, a null `currentModel` probably throws or leaves model 0 visible. Setting `currentModel` to `models[0]` next to `mr` matches the model that is already active. This seems cleaner than guarding against null in the ball code, though that code still needs a look.

For the test, I am extending the `Open` helper with an optional `ball` argument. It writes the preference only when the value is non-zero, much as `level` is written only when it is not 1. The test then reopens with ball 1 and asserts that `models[1]` is active and `models[0]` is not.